After a reload of the house scene, a hero that was partway through a job can lose it. This happens when another hero took a different job and finished the last one of its kind. A job should stay with the hero that holds it, keep its remaining time, and not be offered to another hero or treated as free.

In csArbeitController, the loop over _heroHouse marks job i as taken (_stateCheck) only when some csHouseHeroController's live mArbeitIndex equals i. After a scene load, a hero that has not started its resume logic yet still has an empty mArbeitIndex. Its job exists only in its saved house-hero record, so the controller sees the job as free. So I also read the saved record through GetHouseHeroInfo(mHouseIndex) and count the job as held when ArbeitState is "Y" and the saved ArbeitIndex is i. Relying on the live field alone depends on Start order, which is fragile. I am assuming every house hero has a record with both keys, and that still needs a check.

The hero's own resume check in csHouseHeroController has a related problem. It compares against every hero in the list, itself included. I change it to skip itself, so a hero doesn't clear its own saved job. A test should run two heroes on jobs 1 and 2, collect job 1, then reload partway through job 2. It should assert that hero 0 is idle, hero 1 still holds "2", and its time label shows the remaining minutes.